Every photo taken with the custom Android camera control creates a new sound pool for the shutter click, and that pool is never released. Repeated shots steadily leak native audio resources. Each pool should be freed once it is no longer needed, including when the control is disposed.

Right now, when the ringer mode is Normal, the photo-taking path builds a local SoundPool, loads the shutter sound, waits 100 ms, plays it, and then drops the reference. Nothing calls Release on it. Dispose only releases the camera. Each shot therefore leaves a native SoundPool alive, and these build up over a session. I can't release the pool right after Play, because playback is asynchronous and an early release would probably cut the click short. Instead I'll keep the most recent pool in a field, shutterSoundPool. On the next shot I release the old one before creating the new one. In Dispose I release the last one alongside the camera. That means adding braces around the disposing block.

Edge cases: on the first shot the field is null, which the null-conditional handles. If a shot happens in silent or vibrate mode, the previous pool simply stays held until the next normal-mode shot or disposal, and that is acceptable. A test should check that only one pool is live after several shots and that none remain after disposal.